Skill_30003's small balls compute their attack from the caster's attack, but any caster attack above int range gets mangled and the small ball's damage comes out wrong. Small balls should scale correctly with very large attack values, as late-game characters need.

Right now the small-ball attack is built by casting role.property.attack.value to int, then to System.Numerics.BigInteger, and then multiplying by K("SmallBallAttackAdd").value. The int cast is the problem. Dropping the fraction is fine, but once attack grows past int range the cast can no longer hold the value, so the product is garbage. The BigInteger type of ball.attack suggests large values are expected, so narrowing to int defeats its purpose.

My fix is to drop the intermediate int cast and convert the attack value straight to BigInteger. That conversion still truncates the fraction, which keeps small values behaving as before, and it no longer loses large ones. I'll update the comment to say the same. The +1 floor after the multiply stays. A test should use an attack far above int range and check the result equals that value times the multiplier plus one. It should also check that a fractional small attack still truncates the same way. I probably also want to look at whether other skills use the same int cast.